In the barcode/ticket preview of the configuration section, the variable that holds the sample price-or-weight digits is named `codigoArticulo` ("article code"). The article code is actually a different variable, `artsku`. Anyone reading or maintaining the preview logic is led to think the article code is being spliced in twice, or that the price label shows an article code. Please rename it so the preview code says what it does. The preview output must stay exactly the same.

The preview builds a zero-filled consecutive of the ticket length using StringUtil.FormatearConsecutivo. It then splices in two sample digit strings. The first is `artsku`, cut to spnCantidadDigitosArticulo and placed at spnPosicionArticulo. The second is cut from "41582061810472478526" to spnCantidadDigitosP and placed at spnPosicionDigitosP. That second string is the price/weight portion: a decimal point is later inserted at spnCantidadDigitosP minus spnDecimalesP, and the result is trimmed of '.' and shown in lblEjemploPrecioPeso. Yet this variable is called `codigoArticulo`, while lblEjemploCodArt shows `artsku`. The name contradicts both its use and the nearby comments about "price or weight digits".

The fix is a pure rename to `digitosPrecioPeso`, which matches the spinner suffix "P" and the label lblEjemploPrecioPeso. I'm not restructuring the method, for example by giving the decimal-point result its own variable instead of reassigning. That would widen a cosmetic change for no gain. All uses are local to this try block: the declaration, the second Splice call, the Insert and the Trim. Nothing else has to change, though I should confirm no other member in the class is also named `digitosPrecioPeso` so the new local doesn't shadow it.

Behaviour is unchanged. The same Substring lengths, Splice positions, decimal insertion and trimming apply, and the catch block still swallows a bad configuration, such as a length beyond the sample string. A test, if one exists, should pin the label texts for a few spinner combinations, including zero decimals where the trailing point is trimmed, and show they are identical before and after.